When the second table of the online declaration form is read back from the grid, the code that adds up its total row can fail or disagree with the rows themselves. This happens when a cell holds text that the per-row parsing copes with but a plain number conversion does not, such as an empty cell or formatted text. The totals for operating income, staff pay, total expenses, allocation ratio and allocated tax should be built from the same parsed values that go into each row, so that saving never breaks on such cells and the totals always match the rows.

For each row of table two, the loop builds a model whose fields, including FPSE and probably YYSR, ZGXC, ZCZE and FPBL, are filled through OD_DataConvert.GetDecimalFromCellText from the InnerText of child cells 3 through 7. The running totals hcYYSRHj, hcZGXC, hcZCZE, hcFPBL and hcFPSE are then worked out a second time by calling Convert.ToDouble on the same raw InnerText. That string conversion is stricter than the cell helper. An empty cell, or one with formatting the helper strips, can throw a FormatException, and in any case the totals are built from a different parse than the stored values.

I will have the totals add up the model fields that were just set, converted to double. That way each value is parsed once, by the helper the form already relies on, and the totals match the rows exactly. It also drops the long, repeated ChildNodes chains. I'd rather not wrap the old calls in try/parse, because that would still keep two separate parsing paths. I still need to check that each of the five model fields is assigned from the matching cell index above this block. A test should feed a row with a blank or formatted numeric cell and check that no exception is thrown and that each total equals the sum of the model values.